When the browser is hosted in the modeless Modify form, the tasks it queues through TaskExecutor never get run in Revit's API context, so changes made from that browser do not happen. While the modeless form is open, those tasks should run on Revit's idle ticks through the form's own queue. After the form closes, nothing should be routed to it.

The modeless form already subscribes revitApp_Idling when it is set up with the UIApplication and has an EnqueueTask queue that the idle handler drains. It takes the handler off again in the close path. TaskExecutor, which the browser uses for its work, probably has no way of reaching that queue, so the browser's tasks have nowhere valid to run. The simplest fix is to hand EnqueueTask to TaskExecutor.SetModellesTaskExecutor right after the Idling subscription. I will not add a second idle hook or an external event, because the queue and its drain already exist. Registration should mirror the handler's lifetime.

On close, next to the Idling unsubscription, I set the executor back to null. Otherwise tasks would be queued to a closed form whose idle handler no longer runs, and they would be lost. TaskExecutor's handling of null, presumably falling back to running directly, still needs a look. I also drop the unused ExcelReader and Products usings in this file. A test should check that a task queued while the form is open runs on the next idle tick, and that after close the executor is cleared.